Several methods in this form class use placeholder local names such as num, num2, array, text, fileName2 and dateTime2. They say nothing about what the values hold: a list index, a device count, a failure flag, dropped file paths, a file extension, a retry counter, a start time, a scroll-bar width. This makes the combo-box history handling, device connection, drag-and-drop and timing code hard to read and review. I want these locals to have names that describe their role, with comments kept in step. Behaviour must stay exactly the same.

This is a readability pass over local variables only. The names in use now describe the type, or just number the locals, and never the role. In SetComboBoxIndex, in the file-browse helper that updates a combo box, and in the DSP folder picker, num holds the result of Items.IndexOf. That value decides whether an entry is removed and reinserted at position 0, so index is the honest name. In Connect, num is the device count returned by BRALANIA_USB_Init and passed to m_dlgLed.SetCount, and num2 is set to 1 when a device ends in state 2, so count and failed fit. In the two drag handlers, array is the FileDrop payload and text is its last four characters, lowercased and compared with ".elf", ".e2b" and ".bin". I will call these files and extension.

I rename and change nothing else. I could fold the duplicated "move to the front or insert at the front" logic into SetComboBoxIndex, because the same shape appears in the browse helper, the drop handler and the DSP picker. I am not doing that. The branches differ slightly: SetComboBoxIndex only moves when the index is above 0 and never inserts text that is not already in the list, while the others always insert. Merging them would change behaviour or need extra parameters, and a pure rename is much easier to check line by line.

I have to watch for name collisions. In the file-browse helper that writes into a text box, the parameter is already called text and a local fileName already exists for InitialDirectory, so fileName2 cannot simply become fileName. I will use chosen there, and in the combo-box variant, for the same reason. In the dropdown-width handler dropDownWidth already exists, so the per-item measurement becomes width and the scroll-bar allowance becomes scrollBarWidth. The earlier local text in the drag-enter handler is scoped to that method and does not clash with anything once it becomes extension.

Comments need care. CalculateTime has a comment that refers to num-- by name and notes that the post-decrement check allows 1001 sleeps. If I rename num to tries, the comment has to say tries-- too, or it will point at a name that no longer exists. The loop condition tries-- < 0 keeps the exact post-decrement semantics. dateTime2 becomes start, which matches the existing comment explaining that elapsed time is measured from that point. The comment in Connect about the LED window showing only when more than one device is attached still reads correctly with count > 1.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so no callers, designer code or event wiring refer to them. Fields such as m_dlgLed, openFileDialog1 and comboBox_DSP keep their names. I should still search the project for any reflection or string-based lookup of these names, though that is unlikely for locals.

For verification, the build must succeed with no new warnings about shadowing or unused variables. Behaviour checks should pin down that picking or dropping a file already in a combo box moves it to index 0 without creating a duplicate, and that a new file is inserted at index 0. Dragging a file with one of the three accepted extensions should give the Copy effect. Connect should still return -1 when the init count is not positive, and should show the LED dialog only for more than one device. The dropdown should still widen to fit the longest item plus the scroll-bar allowance when needed.